Once observation sets in the observation window are edited, the grid that lists the sets does not reliably follow. This covers splitting a multi-set into singles and other per-set changes. Code outside the form also cannot ask the chart to rebuild: for example, when a new light-curve set is loaded it cannot do so. The grid should match the sets after every such edit, and outside callers should be able to request a chart update, so users never see stale lists or plots.

In the form, the handlers that change observation sets end the same way. They repaint through PerformVisualUpdateOfChart where needed, call PropagateObsSetChangesInOChart for the affected set, and then call RefreshManagerOfOneDataSetLightCurve. That last routine is probably not what keeps the obs-set grid in step, so the grid can lag behind the chart. Elsewhere in the project, callers such as the heliocentric-correction form go through LoadObsSetGrid. I will point every one of these handlers at RefreshObsSetGrid, so there is one path for refreshing the grid instead of two. UpdateChart is the routine that rebuilds the chart, with an optional DoRescaleChart. It is Private today, so the ObsWindow code that adds a new set has no proper way to trigger it. I will make UpdateChart Public and keep its signature, so outside callers get the default of no rescale.

Several of these handlers have an empty Catch. If the grid refresh throws there, nothing is reported, so a silent failure would look like the old bug; I will keep that in mind while testing. UpdateChart switches the wait cursor on itself, so outside callers should not wrap it in their own cursor handling. I still need to check whether anything else calls the old refresh routine before I drop it. A test should split a multi-set and check that the grid rows match ObsSets afterwards. It should also load a new set through ObsWindow and check that the chart shows it.